The install UI treats products waiting for installation as being in the "new" state. Both the queued-count tally and the selection of products that can still be marked use that check. Products waiting in line should be recognized by a state that actually means "queued". That way the queued total and the set of markable products reflect what is really waiting.

Right now the code tests `ProductProgressTable.ProductStates.STATE_NEW` in two places. When totals are computed, any progress entry in that state increments `iNumQueued`. When candidates for marking are chosen, entries in that state join those in `STATE_DOWNLOADING` and `STATE_DOWNLOADED`. The states enum is probably being revised so that a product waiting its turn is described as queued rather than new. These two checks would then miss the products they are meant to count and mark. I am switching both comparisons to `STATE_QUEUED`. I am not adding it alongside the old check, because both sites are about products waiting in line. The comment noting that cancelled and failed entries are not counted stays as it is.

The other changed files still need a look. That covers where `STATE_QUEUED` is defined and where progress entries are assigned it. I also need to check whether `STATE_NEW` still exists or is used anywhere else. A test should show that a queued product raises `iNumQueued` by one and is picked as a marking candidate.